In the translations filter, choosing only the "PortletContainer" column also matches rows on their portlet title. Because of that, users filtering by container get extra, unexpected results. This happens for every match mode: starts with, equals, not equals, ends with and contains. Selecting "PortletContainer" on its own should apply the filter only to the container column. Selecting "Portlet" should still filter on the portlet title, whether or not the container column is also chosen. The existing comments describe the current overlap as expected behaviour, and they should match the corrected behaviour instead.

Each filter method in this service builds a list of queries from `columnsFilter`, a plain string checked with `Contains` for each column name. The check for the portlet title column is `columnsFilter.Contains("Portlet")`. Any filter naming "PortletContainer" contains that substring, so it also adds a `PortletTitle` predicate. The comments above those checks say so outright ("selecting the container column always selects PortletTitle as well"). The comments treat it as known behaviour, but for the user it is a bug. It shows up the same way in the StartsWith, Equals, not-Equals, EndsWith and Contains variants.

The smallest correct fix is to strip "PortletContainer" out of the filter string before checking for "Portlet". Then `columnsFilter.Replace("PortletContainer", string.Empty).Contains("Portlet")` is true only when "Portlet" appears on its own. It stays true when both columns are selected, because the standalone "Portlet" survives the replace. I could split the string into exact tokens instead, which would be cleaner. But I don't know the separator format callers use here, and the other column checks also rely on substring matching. Changing the parsing for one column would be inconsistent and riskier. Reordering the checks or using `else if` doesn't help either, because the columns are meant to be combinable.

There are edge cases to keep in mind. A filter such as "PortletContainerPortlet" with no separator still leaves "Portlet" after the replace, which is the right result. `Replace` is case-sensitive, like the existing `Contains`, so casing behaves as before. I should check whether any other column name contains "Portlet" besides "PortletContainer", since it would trigger the title filter the same way. I also need to confirm that the container column's own check is unaffected; it probably matches on "PortletContainer" directly. The same edit has to go into all five methods, and the comments need rewording so they describe the new rule rather than the old overlap.

Tests should cover each match mode with three filters: "PortletContainer" alone, "Portlet" alone, and both together. With the container alone, no row should match on `PortletTitle` only. With "Portlet", rows should match on title. With both, title and container predicates should both apply. One case for the not-equals variant matters in particular, because adding a spurious `!PortletTitle.Equals` predicate changes which rows come back.